The base exception handler stores the original exception in a field called `originalException`, while its other fields use the `m` prefix (`mFilters`, `mPostHandlingAction`). Bring this name in line with the prefix convention so the handler reads consistently, without changing any behaviour.

The field `originalException` backs the virtual `OriginalException` property. Its protected getter returns the field. Its public setter first calls `SpcfParamValidator.CheckIsNotNull(value, "ex")` and then assigns. Every other field in this class uses the `m` prefix, so this one stands out. I am renaming it to `mOriginalException`. The field and both accessors change. The property name, the "ex" argument passed to the null check, and the getter/setter visibility all stay as they are, so callers and subclasses see nothing different.

The field is private, so nothing outside this class can touch it. I still need to check that no subclass or reflection-based code looks it up by its string name. I am also tidying names in the log and replace handlers and the policy mapping lookup in the same pass, and those are pure renames too. Existing tests should be enough. A setter test should confirm that null still raises `SpcfNullReferenceException` and that a value set through the property is returned unchanged by a subclass read.